When credits are paid from chosen sources, a local variable named `data` holds the card that causes the payment. That card is either the executing ability's source card or the pending activate action's card. The vague name hides its purpose. It should be renamed so readers see it is the card causing the credit spend, in step with the naming cleanup elsewhere in the engine.

In the credit-source selection branch, the code sets `ability` and a `CardInstance?` called `data`. It takes them from the executing ability activation's `Data.SourceCard` when the wait state is `PayNestedCost`. Otherwise it takes them from `PendingAction.Card1` when the pending action is an `Activate`. Both are then passed to `PayCreditsFromSources`. The name `data` reads like the invocation data object, and `paySource?.Data.SourceCard` makes that mix-up easy, yet the variable holds a card. I'll rename it to `cardCause` at its declaration, both assignments and the call. The behaviour stays the same, including the null-forgiving `!` at the call site.

The forgiving `!` covers a real edge: if neither branch matches, a null card still reaches `PayCreditsFromSources`. I'm leaving that as it is, and whether the callee accepts null probably still needs a look. No new test is needed. Existing tests for nested-cost and activate payments should pass unchanged.